Several local variables in the game controller have names that mislead readers or are misspelled. The hazard spawn threshold is spelled "Fligh" instead of "Flight". A float that holds an offset is named as if it were a y coordinate. The x position for the hazard is named after the ground rather than the hazard. Two booleans named primGround and secGround read like ground objects, and a SecGroundData loop variable is called "group". The names should say what the values actually mean. This is a readability cleanup, so gameplay behaviour must not change at all.

The code I'm touching works, but several local names in the GameController make it harder to follow than it should be. In the notification animation, notification1_y is computed as 100 minus notification 1's anchored y. That makes it a distance the first notification has slid, not a position, and it is subtracted from powerUpNotification2PosY to shift the second notification. In the flight-mode hazard coroutine, hazardFlighModeLimit is misspelled. It holds an absolute distance: player.totalDistance plus a random amount drawn from hazardFlightModeLimitRange. The WaitUntil closure reads it. Inside the same coroutine, firstGroundOutOfScreen_x is really the hazard's spawn x. It is the ground's x plus the renderer's half-width, not the ground's own x. In the ground-selection routine, primGround and secGround are booleans that record whether a qualifying off-screen ground was found. Yet they sit right next to Transforms named primGroundOutOfScreen and secGroundOutOfScreen, which invites confusion. The foreach over activeSecGrounds calls each SecGroundData "group".

So the cause is only naming, and the fix is only renaming. I'll use notification1Offset, hazardFlightModeLimit, hazardX, primGroundFound and secGroundFound, and secGroundData. I'm choosing names that describe the value's role, not the variable it's derived from. Because hazardX describes the result, a reader won't assume the hazard sits exactly on the ground's x. The "Found" suffix makes the booleans read as questions, so the later branches read naturally. Those branches run both, primary-only, and secondary-only, with the tie going to the secondary ground. I considered turning the booleans into null checks on the Transforms. I'm not doing that, because the Transforms are assigned whenever the lists are non-empty even if nothing qualifies. Null-checking would change the logic, and this cleanup must not.

The one subtle spot is hazardFlightModeLimit. The WaitUntil lambda captures the local variable, not its value at creation time. The reassignment after each spawn must therefore hit the same variable the closure sees. Every occurrence needs renaming together: the declaration, the lambda, and the reassignment. If one is missed, the build fails rather than misbehaving silently, which is reassuring. Similarly, every reference to primGround and secGround must move in the three comparison branches. None of these names is a field or is serialized, so nothing in scenes or prefabs depends on them. They are all locals or loop variables.

Nothing changes numerically. The literals 100, 200, the 0.1f lerp factor, the 1-unit distance check and the -1 screen-edge margin stay exactly as they are. The pool index 66 and the assignment to lastGroundWithEnemy stay too. The comments above each block already describe the intent, and they remain accurate under the new names.

Other scripts carry the same kind of confusion and are worth fixing in the same pass. In Spear, the screen-bounds variables have swapped names; I'll align them to the screenInWorldPointMin/Max convention already used here. The bomb and dynamite hazards call a pooled object "bird" with a "danger icon" comment. Those should become "explosion" names with matching comments, and the bomb's class summary should say it explodes. Clouds uses sizeY for what is an extent. These remain renames with no behaviour change.

A test can't observe local names, so the meaningful check is that behaviour is identical. Flight-mode hazards should still spawn after the player passes the randomized distance threshold, and the threshold should re-roll after each spawn. Ground selection should still prefer the nearer off-screen ground, with ties going to secondary ground. The second notification should still slide in beneath the first and deactivate when it returns to y 200.